FmPrint's export button and FmProgress each write a program to PDF using their own copy of the same steps. The steps are: the chosen reports, then the education topics merged after them, or the topics alone when there is no report. The two copies can drift apart. Both screens should produce the same PDF from one shared routine. FmProgress should still discard the separate topics file afterwards.

FmPrint.PBExport_Click and FmProgress.ExportProgram both export the report Document with PdfExport. When there are topics, they write them next to the file under the same name with "Topic.pdf" in place of the last four characters. They then merge the two through CPdfMerger.MergeFiles and overwrite the target. With no report, they write the topics straight to the target. Besides FmPrint reading its own Exercises where FmProgress reads rptSettings.Exercises, the difference is that FmProgress deletes the topic file afterwards, while FmPrint leaves it. So I'll put the shared logic in a CRptSettings.ExportPDF method that uses its own Exercises. It returns the topic file's path, or "" when none was made. Each caller then decides what to do with that file. A boolean "keep topic file" argument was the other option, but returning the path keeps the file deletion with the caller.

In the topics-only case the method must return "", so FmProgress does not delete its main output. FmPrint used its own Exercises, which is probably the same object the settings hold, but that needs a look. Tests should cover three cases: report only, report plus topics merged in order, and topics only, where nothing extra is returned.